The subscription code in the messenger wraps one branch of its strong/weak choice in an explicit cast to the base subscription type that the compiler no longer needs. Such leftover casts clutter the code. They should go, with no change in behaviour.

Both subscribe overloads pick between a StrongSubscription<TMessage> and a WeakSubscription<TMessage> with a conditional whose first branch is cast to BaseSubscription. The result is assigned to a variable declared as BaseSubscription. Neither branch type converts to the other, so without the cast the conditional relies on target typing from that declared variable. That works only with C# 9 or later. I need to confirm the project's language version before dropping the cast, or the build breaks. Once it is gone, both overloads still build the same subscription object and pass it to AddSubscription.

A related cleanup in the progress code divides a float-cast ce by tf and also casts tf. The cast on ce already forces float division, so the second cast adds nothing, provided tf is probably an integer type. If tf were a double, the result would no longer convert implicitly to float, so I'll check its type. The tf > 0 guard stays as it is. A test could pin 512 of 2048 giving 0.25 and a zero total giving 0.